MessageForm builds its own controls instead of going through a_DiaSet, so it repeats the dialog look by hand: font, fixed border, no maximize/minimize, hidden from the taskbar, centred on screen and a Name. Those copies can drift from the other dialogs. I want MessageForm to share the same dialog styling as the rest without taking on a_DiaSet's button layout.

Today a_DiaSet does two jobs. It lays out the bottom-right OK/Cancel row, wires AcceptButton and CancelButton, and sets ClientSize. Then it applies the common frame: the MS UI Gothic 9.75 font, FixedDialog border, MaximizeBox off and, probably, the rest of what MessageForm now sets by hand, ending with Name from the class name. MessageForm has its own BtnAns1–3 and its own sizing, so a_DiaSet doesn't fit it. That is why it copies the frame settings, with Name hard-coded to "MessageForm".

I'll split the frame part of a_DiaSet into a public a_DiaFrm(oFrm). a_DiaSet calls it as its last step, so existing dialogs keep the same settings in the same order. MessageForm calls a_DiaFrm(Me) in place of its copied block. Adding an "apply frame only" flag to a_DiaSet would be messier than a separate entry point. BackColor is specific to MessageForm and stays in MessageForm, set before the call. I still need to check that a_DiaFrm touches nothing MessageForm sets later, such as ClientSize. I also need to check whether any other dialog repeats the same block.

A test should confirm that MessageForm ends up with Name "MessageForm", FixedDialog, CenterScreen, no taskbar entry and the shared font, and that a dialog built with a_DiaSet looks unchanged.